The arrow pivot and the drone head are rotated by writing the angle straight into the quaternion's w component with z fixed at 1. That is not a real rotation, so both point the wrong way. The arrow should aim along the mouse direction and the head should face correctly. Scene state output and tests should report true angles in radians.

Right now OnJump and DroneBehaviour build new Quaternion(0, 0, 1, angle), which is not a unit quaternion about z. On top of that, OnJump passes the arguments to Atan2 in x, y order. The Scene helper's State() prints localRotation.w as if it were the angle, and the drone head test compares w against Atan2. So the tests and the debug output are checking the broken encoding, not the actual orientation. I'll fix both behaviours to use z = sin(angle/2), w = cos(angle/2), and swap the OnJump arguments to Atan2(y, x).

For the Scene side, I want one static Angle(Transform) that gets the z-rotation back as 2·atan2(z, w). State() and the tests can then both talk in radians. This assumes the rotation is only about z, which holds for both objects. Atan2 is used rather than acos(w) so the sign is kept. Tests should pin the head angle to Atan2(-5, -10) and the arrow angle to -π/2 when the mouse is at 500,450.